In the example scenes, characters have nothing to stand on. The lobby has no ground and no spawn points, so joining players appear at an arbitrary spot and fall. The result podiums also have no collision, so a character placed on one drops through. Now that characters move and land on solid ground, both places need real footing and sensible starting spots.

Right now BuildLobby only calls BuildCommon and sets up the controller and ready button. There is no floor collider and no NetworkStartPosition, so the lobby gives players no spawn point and no ground. The podiums in the results area are empty GameObjects with a child PlayerPosition at local y 1, and nothing holds a character up there. This matters more now because the level tiles are moving to the same model: start points sit at 0.5 on top of a unit-tall tile collider, and characters rest on colliders instead of being placed free.

I'll give the lobby a floor on the Floor layer: a BoxCollider 6 by 1 by 6 centred at (5, 0, 5), so its top is at y 0.5. Four start objects at x 4 to 7, y 0.5, z 5 sit on that surface, the same height the tile start points use. For each podium, a default unit BoxCollider centred at local y 0.5 puts its top at y 1, exactly where PlayerPosition stands. A test should check that a lobby player spawns at y 0.5 and stays there, and that a character on a podium does not fall.